Setting an invalid value, such as "0" for QueueLength or bad text for EnhancedModeApi, on an object that has no referrable ancestor throws a NullReferenceException while the validation message is being built. These setters are meant only to report the problem and still store the value. They should do that even for detached objects, giving a message path of just "/.../" when no ancestor exists.

In the EnhancedModeApi and QueueLength setters, a failed facet check calls GetAncestor<IAutosarReferrableObject>().ElementPath to build the message path. When the object is not yet attached under a referrable element, GetAncestor probably returns null. Dereferencing it then throws before SubmitMessage runs and before the value is stored. That defeats the report-only design described in the comments. Many other generated setters follow the same pattern, including EnableTakeAddress, MaxNoNewOrRepeatedData, SyncCounterInit, MessageId and SupportsAsynchronousModeSwitch, so the same fix has to go into each of them. A few comments that say an ancestor is required also need rewording.

I'll use the null-conditional ?.ElementPath. In C#, null + "/.../" yields "/.../", so the path stays readable without a branch. Skipping the message, or walking up to the root instead, would change what gets reported, and the only goal here is to stop the throw. Valid values never reach this code. A test should set "0" on a detached object and check three things: no exception is thrown, one pattern-constraint message is submitted with path "/.../", and the value is stored. A second test on an attached object should confirm the path still starts with the ancestor's ElementPath.